The coroutine that hands out the starting rewards works, but its local names make it hard to follow: a round counter called `result`, a colour pool `rpw`, a sampled colour order `result2trng`, loop indices `td`, `num`, `nr` and `nn`, a deck copy `bdl`, a list of replacements `outputL2`, and pick counts `richer`, `upgher` and `remover`. Anyone changing the reward rules has to work out what each one holds first. The locals should say what they mean, and what the player gets, and in what order, must stay exactly the same.

The method runs two relic rounds, then elite relics, a fixed relic, card picks, shop tool cards, and finally a transform, upgrade and remove step on the base deck. The logic is dense but correct. The trouble is that the names hide it. `result` is not a result at all. It is a round counter that starts at 1, rises after each reward round, and is awaited until it reaches 3. `rpw` is a weighted pool of eight colour slots. `result2trng` is that pool's draw order, with colours the player has exhausted filtered out. `richer`, `upgher` and `remover` are the numbers of cards to transform, upgrade and remove.

I want a rename only, with no change in behaviour. My choices are `round`, `colorPool`, `selection`, `count`, `baseDeck`, `transformCards`, `transformCardCnt`, `upgradeCardCnt` and `removeCardCnt`. The comments already describe these roles, so the names can simply match them. For the round's inner counter `td` I use `j`. The later sibling loops (`num`, `nr`, `nn`) each become `i`. They are separate for statements at method level, so reusing `i` is legal C#. Reuse also makes it obvious that these indices carry no meaning beyond the iteration. I am leaving `outputL` and `y` alone. `y` is a conventional outer index and `outputL` is readable enough.

One trap is that `num` is currently declared twice. One is a `var` inside the round loop that holds 2 or 3. The other is the later elite-relic for-loop counter. Renaming the first to `count` and the second to `i` ends that overlap. I still need to make sure every use of each binding moves to the right new name. The other trap is the reroll trick. Each colour case steps the index back with `td--` when the sampled relic is already owned. All eight of those must become `j--`, because a missed one won't compile once `td` is gone. Similarly, `round` is captured by the `WaitUntil` lambda after the loop, so the capture must be renamed along with the increment.

I considered pulling the eight colour cases into a helper, or building the pool in a loop, since the code clearly invites that. I'm leaving both out on purpose. Restructuring would risk changing the order of `DebutRng` calls, which would change which rewards a seeded run produces. A pure rename cannot do that. It keeps every RNG call, every bound like `NextInt(1, 2)` and `NextInt(4, 5)`, and every interaction exactly where it is.

Everything renamed is a local of this coroutine, so nothing else in the project should need touching. Still, I'll rebuild to confirm nothing is missed. The comments already talk in terms of rounds, colours and counts, so they stay as they are.

To check the result, a seeded run should give the same two relic offers, the same elite relics and card picks, and the same transform, upgrade and removal counts before and after the rename. That includes the bonuses from `ShijieSuipian` and `HouhuMen`. Owning the sampled relic should still trigger a reroll in the same slot. The first round should still offer one other-character relic plus two colour picks, and the second round three colour picks.